BelretecHydroProperties.Equals throws instead of answering when it is given null or an object of another type. It breaks callers that compare against arbitrary objects, such as collections and framework code. Equals should return false in those cases and keep comparing fields by value otherwise.

Right now Equals does a hard cast of obj to BelretecHydroProperties. An object of another type makes the cast throw InvalidCastException. A null reference passes the cast, and the first field access on comparedTo (m_AntecedentWetnessConditions) then throws. The summary comment even documents this throwing. That breaks the usual Equals contract, where x.Equals(null) and comparisons across types return false. Anything that calls Equals through object, such as dictionaries, lists' Contains or assertion helpers, can blow up. The fix is to use an as-cast and short-circuit on comparedTo != null before the field-by-field comparison. The doc comment then needs to say that null and foreign types compare unequal.

The as-cast also accepts subclasses, which I am leaving as is. The exact-value comparison of the doubles with no tolerance stays unchanged. Tests should pin down that Equals(null) and Equals(new object()) both return false without throwing. Two instances with identical fields should still be equal, and changing a single field such as m_CurveNumber should make them unequal. I should still check whether GetHashCode or any == operator has a similar null problem.